The fast preview conduit no longer matches the rest of the Live Script code. The runtime, store and preview-object helpers now use one consolidated set of names for the same operations: listing an instance's cached objects, reading its cached execution key, building an instance's geometry preview, enumerating the document's Live Script objects, and recognising preview objects. The conduit still calls the older, scattered names, so it is out of step with the preview-object and bake code. It also removes entries from a dictionary in a way that needs a newer framework API than all build targets may provide. It should build against the consolidated API and on every supported framework.

Right now the conduit gets the instance candidates for each enabled node from `_runtime.GetObjectIds`. When `_seedNative` is set, it scans the document with `LiveScriptStore.EnumerateObjects` filtered by `LiveScriptPreviewObjects.Is`. For each active key it reads `_runtime.GetExecutionKey`. If the output key has changed, it calls `_runtime.TryGetGeometry`. `LiveScriptPreviewObjects` and `LiveScriptBaker` are moving off their own variants (`NodeInstanceKeys`, `Context`, `Snapshot`, `EnumeratePersistedResults`, `EnumerateOwners`, `TryGetInstance`) and onto `CachedObjects`, `CachedExecutionKey`, `InstanceGeometryPreview`, `LiveScriptStore.Objects` and `TryGetKey`. The old names are probably going away, so the conduit has to follow or it stops compiling. For the predicate I switch to `LiveScriptPreviewObjects.IsPreview`. The call sites map one to one: same arguments, including the epoch, the `expired` out value and `geometryOutput`. The skip-when-unchanged logic and the ordering by node id and object id stay as they are.

The other problem is in `Remove`. `_geometry.Remove(key, out var geometry)` is the `Dictionary` overload that returns the removed value, and older frameworks such as .NET Framework probably lack it. I don't want to turn it into separate TryGetValue and Remove calls in every file. Instead I route it through a shared helper, `FrameworkCompatibility.remove_value`, which keeps the same contract: it returns true and hands back the value only when the key was present. The name's casing is unusual, so I still need to confirm the helper exists with that exact signature.

I don't expect any change in behaviour, so a test should pin down that nothing shifts. The seeding scan still runs only on the first update after a seed or release. Keys with no cached execution key produce no geometry. Removing a key releases each of its geometry items exactly once, and removing a missing key is a no-op.